The default physical description for a registration hard-codes bare numbers for category, binding, cover material and cover type. Because of this, readers can't tell what 6, 10, 7, 9, 0 or 1 mean, and the values can drift from the shared catalogue definitions. Make these defaults self-describing and tied to the central definitions. Behaviour must not change.

The defaults block sets PaginationEnContinu to true, then switches on idCategorie. Categories 6 and 10 get IdReliure 0. Category 7 gets IdMateriel 9 and IdReliure 0. Every other category gets IdReliure 1. After the switch, IdTypeCouverture is set to 1, and Illustré and CodeBarre are set to true. Every one of those numbers is a magic value that mirrors an entry in the shared Constants.DescriptionPhysique tables. I plan to use the named members for the fabric book, game book and all-cardboard book categories, for no binding and paperback, for the all-cardboard cover material, and for the plain cover type.

The case labels only compile if the constants are true compile-time constants (const, not static readonly), so I need to confirm that. Each constant must also hold exactly the same number as the literal it replaces, or the defaults will silently shift. A test should check, for each category branch including the default, the resulting IdReliure, IdMateriel and IdTypeCouverture values. The same clean-up is being done for the genre/form labels elsewhere, so the approach matches across the codebase.